The app-update and BLE help tests overlap. One test offers a single newer app in the bucket, answers Yes and checks the download in Documents/WelneVan. Another does the same with both a newer and an older build present and only checks that just the newer file landed. Each test boots the whole app, so the repetition costs run time and upkeep. I want fewer tests with the same coverage, and no loss of any check that matters.

Today the standalone download test and the two-build download test both call WithBucket, answer "There's a new version of the app ready" with Yes and wait for "downloaded successfully". The standalone one asserts that the WelneVan folder under MyDocuments starts with root and that the downloaded file holds Newer. The two-build one asserts only that the folder contains nothing but Newer. The two-build case is a superset of the setup, so I can fold the root-prefix check and the file-content check into it and delete the standalone test. I'll move the comment about OK starting the .dmg and killing the process too, so nobody later presses OK there. The combined test should pin down three things: the folder is redirected under root, only the newer build is fetched, and its contents are right.

In the level-2 test, Assert.NotNull(App.Find<HeaderPanel>()) adds little. The point of that test is that Level1Script objects are gone after ToLevel2, and that check stays. I still need to look at whether App.Find already fails when nothing is found, but either way the header check isn't what this test is about.

The same trimming is going on in the other test classes. Duplicated tests are being merged into their neighbours, and local Click, Select and Fire helpers are being replaced with a shared App.Fire. So this file is one part of a wider pass, and I'm not adding any new helpers here.